When I type a temperature limit in one of the °C or °F boxes, the box I'm typing in gets rewritten under the caret. For example, typing 25 ends up as "025.00" after the twin box converts back, so typing further digits is mangled. Typed text should stay as typed, and only the twin box should show the converted value. This applies to every form with these limit pairs.

Right now TempCToF fires on every text change of a °C box. It converts the value and writes the formatted result, such as "077.00", into the °F twin. Setting that twin's Text fires TempFToC, which converts back and writes "025.00" into the box the user is still typing in. The exchange only stops once the formatted strings no longer change, so the user's text is replaced by the padded form in the middle of typing, with float rounding applied each way. The same handlers exist on other forms with the same guard, so all of them need the same fix.

I can gate each handler on tb.Focused. Only the box the user is in converts. The programmatic write into the twin still fires the twin's handler, but that box isn't focused, so it does nothing. I prefer this to a reentrancy flag because it needs no extra state. One edge case is code setting Text on an unfocused box, which will no longer mirror; I should check that loading saved limits doesn't rely on it. Tests now have to type into focused boxes rather than assign Text. They should assert that the typed box keeps its text ("25") while the twin shows "077.00".